Three test classes each carry their own private chart subclass for simulating mouse input. These are ClickableChart in ChartTests and MouseChart in Chart3DTests and ChartFeatureTests. The copies have drifted apart in which mouse actions they support. I want one shared test helper so every chart test drives the control the same way and new gestures only need adding once.

At present ChartTests nests a private ClickableChart that derives from UltraChart and exposes only Click. It does that by calling OnMouseClick with a left-button MouseEventArgs. Chart3DTests has its own MouseChart with Click and Move. ChartFeatureTests has a fuller MouseChart that adds DoubleClick, Leave and a Paint that renders into a Bitmap. The three wrappers do the same job with different reach, so they are plain duplication. I'm pulling the fullest one out into an internal MouseChart in the test namespace and deleting the nested copies.

In this file that means removing ClickableChart and having ClickingAColumnRaisesChartDataClickedWithItsRowColumnAndValue build a MouseChart. The Bound helper probably still needs a check that it accepts and returns that type. Its Click raises the same left-button event as before, so the test should behave exactly as it does now: a click on a column still raises ChartDataClicked with the right row, column and value.